When saving a project fails, for example because the target folder does not exist, the editor still behaves as if the save worked. It adopts the new file name, clears the unsaved-changes state and updates the title. The user should instead get an error. The project must stay marked as unsaved with its title unchanged, so no work is silently lost.

Today the save routine in CMain sets m_filename, clears m_dirty, sets m_bExists and refreshes the form title and status text first. Only afterwards does it call m_Project.WEMSaveConfig(filename), and it ignores the returned bool. WEMSaveConfig catches its own exceptions and logs them, so a failed write never reaches the surrounding try. The editor then records a successful save. I'll call WEMSaveConfig first and throw an IOException when it returns false. That lets the existing catch path report the error. I expect the existing catch to show the "Error" dialog and make the method return false, and the test checks that outcome. Nothing gets committed unless the write succeeded. I prefer this to rolling the fields back after a failure.

A failed write can leave the XmlWriter open on the file, so the catch in WEMSaveConfig should close it. The same holds for the XmlReader in the system-data loader. The cycle-loading loop also needs its bound fixed to i + 1, because it writes WEPData[i + 1]. The test should mark a station dirty, invoke save on a path inside a missing folder, and check four things: the error dialog appears, false is returned, the title is unchanged and WEMDirty stays true.